The test UI helper has a settable static field for choosing how message boxes are answered. That hidden, shared state is easy to leave set by mistake. It is unclear, and it leaks between tests if a test forgets about it. Message boxes should always be answered Yes, so every test sees the same behaviour.

Right now Ui.Run closes any message box it finds by setting its DialogResult to the static Answer field. Answer defaults to Yes, and the finally block resets it to Yes after each job. So a test can flip it to some other result before calling Run and have the reset clean up afterwards. That mutable global works against the class summary, which says message boxes are confirmed. It also makes the outcome depend on order: a test that sets Answer outside Run, or an exception thrown before Run starts, leaves the next test with a surprising answer. I am removing the field, hard-coding DialogResult.Yes, and dropping the reset from the finally block. Tests that need a different answer should probably drive that dialog through the handler list instead.

Other tests that assign Ui.Answer will stop compiling. I still need to find those callers and rework them, for example by changing what they expect, or by changing the code under test so it no longer needs a No answer. I am updating the doc comment to say "answered Yes". A test should check that a message box raised inside Run is recorded in Messages and closes with Yes.